The monster tests don't exercise the real menu path. They reach the puzzle scene and award the bonus by calling helper methods directly, and the quest they check against is a freshly constructed default rather than the "Monster Mash" quest the scene sets up. As a result, the Play button is never tested, and nothing shows that the chosen quest's name and reward reach the manager's active quest. I want these flows driven by real input (clicking Play, touching the bonus zone) and checked against an explicit, scene-configured reward. That way a broken menu or lost quest data fails a test. The runner intro should likewise be started by a click.

Today J14_QuestFlow gets into "WorldPuzzle 1" by calling MM_ManagerHelper SetNextScene and MM_Manager LoadAndRemove itself. It adds the bonus with AddQuestRewardMoney 50. Its expected money is computed from new MM_Quest().reward, so the test only agrees with the class default. The PlayButton listener in the test scene sets the next scene from quest.scene and loads. It never hands the quest to manager.activeQuest, so the "Monster Mash" quest built in the scene probably never becomes active. The hardcoded "$100" in the death-condition test probably reflects that default reward.

My plan is to give the scene's quest an explicit reward of 120 and have the PlayButton listener call manager.activeQuest.CopyQuest(quest) before loading. The test then does "click PlayButton" and asserts activeQuest.QuestName is "Monster Mash". I considered keeping the helper calls and only copying the quest in the test, but that would leave the button untested, and the button is the point. For the bonus I use "touch BonusZone Mage", so the 50 comes from the zone itself. The totals become 7 + 120 + 50, and 120 + 50 in the bonus test. That bonus test touches Enemy1Body and then Mage twice but still expects a single 50, so I should keep that expectation pinning that the bonus pays once and ignores non-mage bodies. The death path expects "$120", matching the new reward. Literals make the expected values independent of whatever default MM_Quest carries.

In the runner, the same idea applies. I add a Button on Intro wired to OnScreenTapped so the tests can "click Intro" instead of calling the method. I also extend the start assertion to require Speed() above 15, so starting via the click demonstrably gets the player running. The existing zero-transition check after clicking Play should stay, to confirm the real button doesn't add a spurious transition.